The tip-positioning code in TipsPanel stores the tap's horizontal screen fraction in a variable named `ft`, and nothing about the name says what it holds. Rename it so the placement logic reads plainly. Behaviour must stay exactly the same.

Right now TipsPanel takes `pos.x / Screen.width` and stores it in `ft`. It checks that value against 0.33 and then 0.66 to choose the pivot and anchored position, so a tip grows inward from whichever edge of the screen it sits near. The only problem is the name. `ft` says nothing, and a reader has to look back at the assignment to learn that it is a 0–1 horizontal ratio. Other panels are getting the same kind of cleanup, where vague names like `go`, `tempCount` and `t1` become descriptive ones.

I'll call it `xRatio` and change every use of it, which is the assignment and both comparisons. I'm leaving the thresholds, the pivot values and the anchoredPosition maths alone. I considered pulling 0.33 and 0.66 out into named constants, but that goes beyond a rename, so I won't do it here. Since this is a local rename there's nothing new for a test to pin down. The build compiling and tips landing in the same places as before is the check that matters.